When the device tag dialog rejects an element address on OK, the error box does not say clearly what is wrong or which element is at fault. The address-check error codes in the 0x3CC0 range have no readable message text. Users need the box to state the problem in words and to name the tag and element involved, so they can find and fix the bad address.

The strongly typed resource class exposes one accessor per error code, such as ERRMSG_0x4103_00, and each one calls ResourceManager.GetString with the matching key. There is no accessor for the codes the element address check can raise: 0x3CC0, 0x3CC3, 0x3CC8, 0x3CC9, 0x3CCA, 0x3CCB and 0x3CCD. So the UI layer has no text to put in the error box for them. I will add accessors for those seven codes, named and built like the ones around them, rather than hard-coding strings where the dialog shows the error. That keeps the messages in resources, where they can be localized. The matching entries in the resource file, and in any culture-specific copies, still need to be added and checked, or GetString returns null.

The test should build a tag whose element has an invalid address ("Q1") and call CheckDeviceTagAddress. It should expect failure, then format the error through MessageHelper.GetMessageList. The single message it gets back should start with the 0x3CC0 text and contain the tag name "Tag1", so the box states both the problem and where it is.